When the code style settings add the overloaded operators group, it should land right after the "Methods" group. If "Methods" is the very first entry in the type element order, the new group goes to the end of the list instead. That puts operators in the wrong place in member ordering.

Right now the code finds the last "Methods" group with FindLastIndex, using ordinal comparison. It inserts the overloaded operators group after that group only when the index is greater than zero. FindLastIndex returns -1 when there is no "Methods" group, and that case should append. But the condition also excludes index 0, a valid position. So an order that starts with "Methods" drops into the append branch, and the operators group ends up last rather than second. The comment above the check even says index 0 and -1 both fall through, which shows the off-by-one.

The fix is to test lastMethodGroupIndex >= 0 so that only -1 appends, and to correct the comment to match. Inserting at index + 1 stays in bounds for any valid index. A test should cover three cases: "Methods" at position 0 gives operators at position 1, "Methods" in the middle puts operators right after it, and no "Methods" group puts operators at the end.